Our draw managers still call the XNA 3.x SpriteBatch.Begin overload, which takes SpriteBlendMode and SaveStateMode. Those types are gone in XNA 4.0, so the project no longer builds after the framework upgrade. Drawing needs to compile again and look the same: alpha-blended, texture-sorted, and flushed in chunks.

In DrawLogic this manager opens a SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Texture and SaveStateMode.SaveState. After every batch of more than 300 subscribers it ends the batch and opens it again the same way. XNA 4.0 dropped that overload. The replacement takes a SpriteSortMode and a BlendState. I keep SpriteSortMode.Texture and pick BlendState.NonPremultiplied rather than BlendState.AlphaBlend. In 4.0, AlphaBlend assumes premultiplied alpha, so using it would quietly change how our existing textures blend. NonPremultiplied keeps the old source-alpha behaviour.

SaveStateMode has no counterpart. I'm assuming nothing here relies on the device state being restored after End, but that deserves a look. Both Begin calls must match so the flushed chunks render the same way. The 300-item flush logic stays as it is. The other draw managers, the loading state, the debug overlay and the render-target code need the same 4.0 API migration. A good check is that the build succeeds and translucent sprites look unchanged on screen.